The VB.NET preprocessor tests repeat the same setup in every test. Each one builds the VbNetPreprocessor by its type name, then passes the ".vb" extension and a reflection call to its second pass, preProcessFile. That copied boilerplate hides what each test is about, which is its input source and expected output. It also makes adding more VB.NET cases error-prone. I want the VB.NET tests to state only the source text and the expected lines, with the shared setup in one place. Test behaviour must stay the same.

Right now both VbNetSourceIsRewrittenLineForLine and VbNetDeclarationsAndRegionsAreRewritten do the same setup. Each creates a PreProcessor through Create("GARVILIO.CSharp.Parse.VbNet.VbNetPreprocessor"). Then each calls Preprocess with the source, the ".vb" extension, and a lambda that looks up preProcessFile by reflection and invokes it on the temp file. The lambda captures p, so p has to be declared before the Preprocess call in each test. That is why the setup takes up the first lines of every test and buries the interesting input.

I'll add one static helper on the test class that takes just the source string and returns the processed lines. Inside it I'll create the VB.NET preprocessor and call Preprocess with the same ".vb" extension and the same preProcessFile reflection callback. A short comment will say that the VB.NET preprocessor also runs its second pass on the written file, so a reader knows why the extra callback is there. I'm keeping the reflection call as it is and not changing how Preprocess works, because the other language tests probably use it without a second pass. A VB.NET-specific wrapper is the narrowest change. It also keeps Preprocess general.

Both VB.NET tests then become a single call with their source text. Their asserted expected lines don't change, and neither do the input strings. The existing tests pin the behaviour down, since the lines must still match exactly. If they still pass, the helper reproduces the old setup faithfully. No new test is needed. Future VB.NET cases should go through the helper so they can't forget the second pass.